When the sampling interval is long enough that the full display span reaches a month or more, the maximum X-axis label shows a wrong day count, because days past one month are dropped. The label should show the true number of whole days, whatever the span's length.

Creat_labelXDispMax00 adds 2048 times the sampling interval, converted to seconds, to a default DateTime. It then formats the label from aDateTime.Day - 1, Hour and Minute. Day is the day of the month, so once the span passes one month the extra days roll into Month and vanish from the label. The existing comment admits this limit. The result is that a long span shows a small day count, which is misleading rather than merely imprecise.

Because aDateTime starts at the default DateTime, its Ticks are exactly the elapsed span. Building a TimeSpan from those ticks and taking .Days gives the total whole days without any month rollover. I can keep Hour and Minute as they are, since they don't depend on month boundaries. I also need to update the comment. A test should use a sampling value whose span exceeds a month and check the day count. It should also check that a span under a day still shows 0 days.